The 014 console tooling can already diff two blocks at code level and explain a PLC's online/offline compare state. It has no way to run the real online/offline block comparison, though. Given one block from the project and its counterpart on the PLC device, users cannot see the compare state or which properties came out equal or different. Add a command that takes an offline block file and an online block file, in the same format the code-diff command uses, plus optional project versions for the PLC and the device. It should print the scenario, the compare state, and the result for each compared property.

Right now this file exposes CodeDiff through the p014-codediff command, and it exposes a state explanation built from OnlineOfflineCompareStateExplanationProvider on a PLC. Neither one goes through the compare manager the host uses, IECPLCompareManager behind IIECPLCompareManager. So the path that decides an online compare state, together with the per-property results in IIECPLCompareResult.Results, cannot be driven from the command line. The explanation provider only looks at versions. It never looks at blocks.

I plan to add a CompareOnline method. It builds a working context the way the host does and then loads the manager through LoadDlc, rather than constructing it directly. The manager resolves its collaborators from the context, including the compare extension hooks via SplCompareExtensionHookFactory, the online service and the target info cache. A directly constructed instance would skip all of that wiring, so it would not show what the host actually computes. For that reason I register both DLCs as singletons under the interfaces they serve. I also add the StandInSplOnlineService and the StandInTargetInfoCache as common services, register the core attributes, and attach a core context with en-US as a used culture. The culture matters because the PLC-level comparer probably checks that both sides use the same cultures.

The model needs two targets. The PLC is built from S7ControllerTargetData. The device is built from S7ControllerOnlineTargetData and marked ReadFromDevice. Each target gets its own compatibility version. This lets the version check in PlcContentRelevantPlcComparer, which reports unsupported when the offline version is older than the online one, be exercised by passing differing versions. The offline block is built with the existing FromText. The online block uses the overload that takes OnlineCodeBlockData.TypeId, is flagged Online, and has the core attributes' Subtype set to its block type. Then the online service pairs the PLC with the device and the offline block with the online block, so the manager can find the counterparts.

CompareScenarios is now a flags enum with synonyms, such as OnlineOffline and Offline2Online both equal to Online. That means a plain ToString on the scenario may print combined names. The compare state enum also has synonyms, so I print its name through a small FirstName helper. It takes the first declared name whose parsed value equals the state, which keeps the output deterministic. The scenario itself I print as-is. Each property result is printed as "equal" or "different".

The command is p014-compare. It takes two file paths and, optionally, two versions. It uses the versions only when more than three arguments are given, and otherwise falls back to 16.0.0 for both sides. If a user passes exactly one version it is ignored, which is worth noting in the usage text or handling later. CompareOnline also mutates StandInCoreObject.ControllerTargetTypeIds and calls StandInCoreAttributes.Register, both of which look static. Calling it twice in one process may therefore add duplicates. That is fine for a one-shot command, but it still needs a look if tests call it repeatedly.

A test should compare identical block texts at equal versions and pin down the state line and all-"equal" properties. It should then change the code of one network and expect a differing state with at least one "different" property. Finally, it should run with an offline version lower than the online one, expecting the state that reflects an unsupported online project version.